In the transfer service, the in-range timeout handler can crash or misbehave when an exception happens after the operator lock is already released, for example inside a timeout event subscriber. A second release is attempted in that case. Separately, canceling a pending RAM request throws if the request has already finished. Both paths should fail quietly and log instead of raising new errors.

InRangeTimeoutHandler acquires _inRangeOperatorsMutex, rebuilds the operator list, then deliberately releases the mutex before publishing one timeout event per dropped operator. The catch block always calls ReleaseMutex. If a subscriber throws during publishing, the catch releases a mutex this thread no longer owns. That throws an ApplicationException from inside the catch and escapes the handler. I'll track with a local flag whether the release already happened, and release in the catch only when it hasn't. A finally block is the obvious alternative, but the early release before publishing has to stay, so the flag is still needed either way. The flag is simpler and keeps the logging as it is.

The cancel path calls SetCanceled on _taskCompletionSource. That throws if the task already completed or was canceled, which is likely when a response and a cancel race. TrySetCanceled makes it a no-op instead. Tests should pin down two things: a throwing subscriber gets logged without a second exception, and canceling twice, or after completion, does not throw.